Dynamic properties registered for one object instance leak onto other objects that merely compare equal to it. Two distinct objects whose Equals says they match end up sharing a single property manager, so properties added for one appear on the other. Separately, when two threads ask for the manager of the same type or instance at the same time, each may build its own, and one of them is lost. Each object should get its own properties, and concurrent callers should all receive the same manager.

Right now InstanceCache is a ConcurrentDictionary keyed with the default comparer, so it goes by the instance's own Equals and GetHashCode. A type like Pair with value equality therefore hits the entry of a different but equal object, and the initialize callback never runs for it. The fix is to key the instance cache by reference with ReferenceEqualityComparer.Instance, the same choice DynamicItem's wrapper cache is moving to. The type cache keeps its default comparer. Both Get overloads also do TryGetValue and then construct and TryAdd. Under contention two callers can both miss, and both build a manager. One TryAdd fails, and that caller returns a manager that is not registered. For the instance overload, its initialize also runs on an orphan.

I could use GetOrAdd, but its factory may run more than once and it gives no clean place to call initialize exactly once on the stored manager. So I take a lock around the check-create-add sequence in each overload, with the dictionary itself as the lock. Doing the lookup inside the lock is simplest; the cost is small. initialize now runs under the lock. That is fine unless an initializer calls back into Get(object, ...) from another thread; a re-entrant call on the same thread is allowed by Monitor. Release probably needs a look to see that it still agrees with these locks. A test should register a property on one of two equal Pair objects and check that it shows only on that one.